The roster preview code keeps its own private copies of the model-height measurement and the recursive layer-assignment helpers, which are duplicates of those in CharacterPreview3D. The two copies could drift apart. There should be one shared implementation that both previews use.

CharacterPreview3D has private static MeasureHeight and SetLayer. MeasureHeight encapsulates the bounds of every Renderer under a GameObject and returns the height. It falls back to FallbackHeight when there are no renderers or the height is at most 0.01. SetLayer applies a layer recursively to a transform and all of its children. The roster preview in the same namespace has copies of both helpers with the same logic. It uses them while it lays out each roster model. If one copy changes, for example the fallback rule, the two previews would size models differently.

I'll make the CharacterPreview3D versions internal instead of private and delete the roster copies. The roster calls then go through CharacterPreview3D by name. Internal is enough because both classes are in the same assembly, and I don't need to create a new utility class. The roster still keeps its own height <= 0.01 fallback after the loop, so that stays the same. One thing needs a look: the roster's FallbackHeight constant may not have the same value as the one in CharacterPreview3D. If the values differ, measuring a model with no renderers now returns CharacterPreview3D's value. A test should check that a renderer-less model and a normal model measure the same as before.